When a beats-per-minute range is entered as a single value, such as "120", it is accepted but cannot be kept. The Rhythms table stores the text form of the range, and that text is empty when minimum and maximum are equal, so the value silently disappears. Input like this should be rejected instead of being lost.

ParseBeatsPerMinute currently calls BeatsPerMinuteRange.Parse. It accepts the result when IsValid() holds and Minimum is not negative, and its comment says a single value is allowed. Where I expect the trouble: the Rhythms table keeps the text form of Range, and that text is empty when Minimum equals Maximum. A single value therefore passes validation and then saves as nothing. The fix at the point of entry is to treat an equal minimum and maximum as not parsable, so the caller sees null and can complain.

The obvious alternative is to change how Range is written to text so that it keeps a single value. That would alter the stored format other readers depend on, so I would rather refuse the input. I must not break the empty case, though. An unset range probably also has equal bounds, and nothing has to stay allowed. So the new test rejects equal bounds only when the range IsSet. The comment needs to say why. Tests should pin down four cases: "120" gives null, "100 - 120" passes, empty text still passes, and a negative minimum is still refused. I should also check how callers report the null to the user.